Deleting a message can touch the wrong chat. If I delete a message and switch to another conversation while the server call is still running, the app rewrites the cached history of the conversation I moved to and redraws its message list. It should update only the conversation the message was in, and redraw only if that conversation is still open. If the session changes while the call is running, nothing should be written. HEIC attachments are also sent labelled as JPEG, and should carry their own type.

Right now `Delete` awaits `messages_delete` and only then reads `Selected`. It loads that conversation's cache from `history`, filters the message out by id, saves it back, and replaces `Messages`. During the await the user can pick another conversation. The filter then runs over the wrong cache, finds nothing to drop, and still saves it and swaps in its rendering. That is the race. Because `history` is dereferenced after the await too, a sign-out or account switch in that window would write into a different session's store.

I will capture `Selected` and the `history` reference before the call. Afterwards I throw `OperationCanceledException` if `history` is no longer the same object. Otherwise I load and save the captured conversation, and assign `Messages` only when `Selected` still equals it. I could check the session with the existing `Valid()` helper that the upload path uses after its call. But comparing the captured history reference ties the check directly to the store I am about to write, so I prefer that here. Callers probably treat the cancellation as a quiet abort, and that still needs a look.

Separately, the mime switch groups `.heic` with `.jpg`/`.jpeg` as `image/jpeg`. I will give HEIC its own `image/heic` label. A test should delete a message, change `Selected` before the call completes, and then check two things: the original conversation's cache no longer holds the message, and `Messages` still shows the newly selected one. A second test should replace `history` mid-call and expect nothing to be saved.